High scores in the match-three game are not tracked per level. Only the level slot chosen at startup is loaded, so a round on another level is compared against the wrong best score. Each finished round should be checked against the stored best for the level just played.

Right now SetHighScores switches on iLevel to load that level's stored score into iHighScores. It runs in Awake, so it only loads the slot for whatever iLevel the inspector set. When the player picks another level, HighScoreCheck compares iScore against iHighScores[iLevel] for a slot that was never loaded. A weak score can then count as a new best, or replace the real one. The fix I want is to call SetHighScores at the top of HighScoreCheck, so the current level's slot is always fresh before the comparison. I could load every slot up front instead, but SetHighScores only handles one level per call, and loading at check time also picks up anything saved since Awake. Only levels 1 to 5 have stored scores, so other levels still depend on how the switch handles them. I'm updating the doc comment to match.

This only helps if loading reads real data. The GameBalance GetData calls currently always give 0, and they are being wired to PlayerPrefs. The moving-blocks counter is moving from MATCHTHREE.M3 to a static on Block, so the round reset has to clear Block.iBlocksMoving instead. A test should store a best for level 2, play level 2, and check two cases. A lower score must leave the best unchanged, and a higher score must replace it.